Backup upload and the data-directory lookup assume Windows backslashes. When the runtime reports paths with forward slashes, the single-file zip filter matches nothing and the parent of the startup folder is found wrongly. Both should work with either separator.

Today the upload builds a FastZip file filter as "\\" followed by the escaped file name and "$". That regex only matches when the character before the name is a backslash. If the path FastZip tests uses "/", no file is matched, so the archive is probably empty. I'll anchor on the character class "[\\/]" instead of just "\\". This keeps the one-file, no-recursion behaviour and still stops a longer name ending in the same text from matching. It is simpler than normalising separators before FastZip sees the path. Similarly, BkLocalDirectory takes StartupPath up to LastIndexOf("\"). I'll search for IO.Path.DirectorySeparatorChar instead.

The same filter and lookup appear in the other upload routine, and the lookup appears in fDownloading along with IsInsideDirectory's trailing separator, so those change together. The appended "\DATA" and the "C:\Tansetu2\DATA" fallback still use literal backslashes and need a look. A test should check that the filter matches the target under either separator, and that a file such as "xa.dat" is not matched for "a.dat".